The project does not build. Several forms bring in `Modelo.Configuracion.Visualizacion` with a plain `using` directive, as if it were a namespace, but it is a type, so the directive does not resolve. The combo-value selection form also imports a few namespaces that no longer resolve or are not used. The compiler should accept these files again, and the form's references to the field type (`TipoCampo`) should resolve clearly. Nothing the user sees should change. Saved and edited values, including the "De … a …" date ranges, must behave exactly as they do now.

Right now `frmSeleccionarComboValores` has the directive `using Modelo.Configuracion.Visualizacion;`. It then refers to `Visualizacion.TipoCampo.TEXTO` and `Visualizacion.TipoCampo.FECHA` in six places: the two private fields `campotipo` and `campotipo2`, the constructor's default parameters, and the three branches that build or split the "De x a y" text for date ranges. `Visualizacion` is a class under `Modelo.Configuracion`, not a namespace. A plain using cannot name it, so the directive is an error. Other files in the same assembly already use `using static Modelo.Configuracion.Visualizacion;`, which confirms it is a type.

The fix for the directive is to switch it to `using static`. That imports the static members and nested types of `Visualizacion`. It does not make the bare name `Visualizacion` resolvable inside `namespace Comun`, because nothing here imports `Modelo.Configuracion`. The existing `Visualizacion.TipoCampo` references would still fail. I have two options. I can drop the prefix and write `TipoCampo` on its own, or I can write the fully qualified `Modelo.Configuracion.Visualizacion.TipoCampo`. I choose full qualification. This file also has `using static Comun.Clientes.Formularios.FrmConfigPerso` and several other imports, and a short `TipoCampo` could become ambiguous or quietly bind to the wrong type. The long name is verbose but cannot be misread. It also matches how another configuration file handles `Visualizacion.tipoApp` in the same sweep.

While I am in the usings I also deal with `Modelo.Servicios.ServicioHistorialEtapa`, `Modelo.Identidad` and `Modelo.Control`. They are probably stale: either the namespaces no longer exist, or nothing in this form uses them. Before deleting each one I want to confirm nothing in the file depends on it, so I am not trading one compile error for another. The rest of the directives stay, including `using static Comun.Clientes.Formularios.FrmConfigPerso` and the `Modelo.Gestor` and `Modelo.Contexto` imports.

The same directive problem exists across many other forms and panels, so the fix has to go through all of them. Most only need the `using static` switch, because they apparently never write the `Visualizacion.` prefix. Files that do write it, like the one building `VisualizacionPestañasEconomico`, need the same full qualification. A few files also carry other dead imports, or namespaces that should be static imports of types, such as `ServicioPerso.ServicioPerso`, `Factorias.Servicios` and `PersoDaoSqlServer`. These get the same treatment. I still need to check the files I have not opened for the bare `Visualizacion.` pattern.

This must stay purely a compile-time change. The enum values compared against (`TEXTO` as the default, `FECHA` in the branches) are the same members, reached through a different name. The date formatting "De " + Nombre + " a " + Nombre2 stays as it is. So does the reverse parse that strips "De " and splits on " a ". Optional parameter defaults remain constant enum values, which C# permits with the fully qualified name too, so callers that omit `campotipo` or `campotipo2` still get `TEXTO`.

For verification, the main check is that the solution compiles with no unresolved using or type errors. Beyond that, a test should open the form with `mostrar2Campos` true and `campotipo` set to `FECHA`. It should confirm that adding a value produces "De 01/02 a 03/04", and that editing that entry splits it back into "01/02" and "03/04". A second check should confirm that leaving `campotipo` unspecified still goes down the non-date path.